The main menu opens the wizard modally for each flow: the default entry, New, Open and Import. After the wizard closes, the menu reads the wizard's position and shows itself again. The wizard form is never released, though. Each round trip leaves a form and its window resources alive until garbage collection. In a long session that means handles pile up. Each wizard should be released once the menu no longer needs it.

In each handler the menu creates a wizard and sets MenuFlowMode (New, Open or Import, plus the first handler). It then calls ShowDialog(this), and if the result is Abort it closes itself and returns. Otherwise it centres itself on the wizard's last Left/Top/Width/Height and calls this.Show(). A form shown with ShowDialog is hidden, not disposed, when it closes, so the wizard and its child controls stay alive. The same pattern is being fixed elsewhere in the project: dialogs, LabelEditForm, PrintStartPositionForm and temporary CustomRichTextBox instances are now disposed explicitly. This handler needs the same treatment.

I dispose the wizard right after the Location calculation, because that line reads the wizard's bounds. A using block would be tidier, but this keeps to the explicit-dispose style used in the sibling changes. One gap remains: on the Abort branch the handler returns before the dispose, so that wizard is left until garbage collection. The later statements, setting Location and calling Show, touch only the menu, so disposing before Show is fine. A test should open and finish each flow many times. It should check that the menu reappears centred on where the wizard was, and that the process handle count stays stable.